Three bugs in the XML node wrapper. After a node is renamed, its child collection still reflects the old element. New child elements inserted according to the Sequence ordering can end up at the wrong position. Resolving a node type's XML name through its XmlName property can fail or choose the wrong member. Renames, ordered inserts and name lookup should all behave correctly and predictably.

Three separate defects. First, the rename swaps innerXmlNode for newXmlNode and updates name and the dataPool mapping. It leaves the cached childNodes alone, so later child lookups probably still return wrappers built against the old element. I'll reset childNodes to null so it is rebuilt lazily from the new element. That needs a look at whether the getter really rebuilds when it finds null. Second, the ordered insert scans the children from the front and records maxChildPosition, which is the index in Sequence where the child's name matched. It then passes that value to innerXmlNode.ChildNodes as if it were a child index. Those are different numbering spaces, so the node lands after the wrong sibling. I'll track the matching child's own index alongside the Sequence position. The Sequence position still governs the non-decreasing scan, and the child index goes to InsertAfter. When nothing matches, the child index stays -1 and the null reference node still puts the new node first.

Third, GetProperty("XmlName") with default binding can pick up an instance property or throw on ambiguity. GetValue(null, null) then fails, because the value is read with a null target and so must come from a static property. I'll restrict the lookup to public static. Tests should cover three cases. Reading children after a rename should reflect the new element. Inserting with Sequence {a,b,c} into children that fit the sequence but whose Sequence positions differ from their child indices (e.g. b with c inserted) should land right after the matching child. A type with a public static XmlName should resolve correctly.